The player's targeting radar misbehaves after it is reinitialised or toggled quickly. Targets left over from the previous set stay hooked to their destroy event and subscriptions after the list is cleared, and a scale tween still running can override the fresh reset. Reinitialising and toggling should leave no stale state behind.

In the setup code, the shadow-level handler is carefully unhooked before it is rehooked, but `_potentialTargets` is simply cleared. Each old target keeps `OnTargetDestroyedHandler` on its `OnTargetDestroyed` event and keeps whatever it subscribed to. A later destroy then calls back into this component for a target it no longer tracks, and handlers probably pile up across resets. Before clearing, I'll use `LoopOverTargets` to unhook `OnTargetDestroyedHandler` and call `Desuscribe()` on each target. I'm assuming `Desuscribe` is the target's own teardown; that still needs a look. `_availableTargets` needs no cleanup of its own, assuming it holds a subset of the same targets.

In the radar toggle, when `status` is true the code sets `radarHud.transform.localScale` to zero and activates the HUD. A tween from an earlier toggle can still be running on that transform and fight the reset. Calling `DOKill()` on the transform first stops it. A test should reset twice, destroy an old target, and check that the handler doesn't fire. It should also toggle on and off quickly and check that the HUD ends at the scale it should.